The project currently refers to the same helpers by two sets of names. Some call sites still use the older Portuguese names for the recipe and piece lock checks and the network helpers, even though that code has moved on to English names. The build should compile cleanly again with one consistent naming, and recipe and piece gating should behave exactly as before.

In this file, the Harmony patches check locks through Trava.TrancadaReceita and Trava.TrancadaPeca. They drop locked recipes from the available list by walking it backwards. They also drop locked pieces from the full set and from each category list, and they force the availability results to false. Elsewhere the lock class is already Gate. Its postfixes call Gate.IsRecipeLocked and Gate.IsPieceLocked. So the Trava references here probably no longer resolve. The fix is to point these call sites at Gate.IsRecipeLocked and Gate.IsPieceLocked. I won't reintroduce Trava aliases, because keeping two names for one check is what caused the drift. The same mismatch appears in other files. There, Rede's calls become Network's (IsPeerValidated, ServerConnection, ServerStateAvailable, RegisterChannels, Tick, Forget, PublishUpdatedMap), and Trava.AtualizarReceitas becomes Gate.RefreshRecipes.

The mismatch also goes the other way. The plugin's own members keep their Portuguese names. Gate.Locked and the fail-closed catch blocks call IsOn, WaitingForMap, KeyForMaterial, HasKey and Core.ShouldHold, and these have to become Ligado, EsperandoMapa, ChaveDoMaterial, TemChave and Nucleo.DeveSegurar. The load log should read OfficialCatalog.ItemCount instead of the literal 837. Behaviour must not shift. The postfix still returns early when __result is already false, so it can only withhold. The prefix still sets __result false and skips the original method. The category loop still null-checks each list. The only real test is a clean build, plus a check that locked pieces still disappear from the build menu and from the category lists.